Every minigame ends by calling die with a bare 0 or 1. From the call alone you cannot tell that 1 means the level was completed and 0 means the game was lost. This makes the end-of-game paths easy to misread or get wrong. Each ending call should say in words which outcome it reports.

Today ShellMainScript calls die(1) after the last correct shell, once the remaining shells have begun fading. It calls die(0) when lives run out, after CancelInvoke and StopAllCoroutines. Every other MainGameScript subclass follows the same pattern. Their Debug.Log lines ("end game good" and "END GAME BAD") are the only thing that explains the integers. Adding comments at each call would not stop someone from passing the wrong number. I would rather have die in MainGameScript accept a named value, with COMPLETE_LEVEL and END_GAME replacing 1 and 0.

The base class signature and whatever reads the argument still need a look. The mapping has to stay exactly 1 to completion and 0 to failure, and any other integer callers elsewhere have to be converted at the same time. Otherwise the ones passing 1 will no longer compile. A test should pin down that a winning run reports level completion and that losing the last life reports game over, with the same downstream behaviour as before.